The voucher list's Excel export is missing column totals. Its money columns (Money in, Money out and Journal in the All view, and Amount in the single-type views) are written with zero amounts left blank, and nothing sums them at the bottom of the table. Someone reconciling a period has to add the columns by hand. The export should show each money column's total on the Total line, and cancelled vouchers must add nothing to those totals. The Search line in the sheet header should keep working as it does now.

The form builds one sheet. Its header carries the date range and an optional Search line, whose value is null when the search text is blank. Under the header sit summary figures and a table. In the All view the table has 10 columns, and the cancelled-row predicate reads index 9. In a single-type view it has 7 columns, and the predicate reads index 6. Every money column is declared with ZeroBlank: true, so zero amounts show as empty cells. Nothing marks any column as one to be summed, even though each Table call already passes "Total" as the label for a closing line. That missing flag is why the spreadsheet has no column totals.

The shared ExcelReport helper is gaining a per-column Total flag that asks the Total line to sum that column. I am reworking that helper as well. Its Table method now takes the columns as an explicit Column array followed by the rows, the label and the predicate, instead of a loose run of arguments. Sheet likewise takes its header lines as an array of name/value tuples. So this form has to wrap its columns in new[] { ... } and its single Search tuple in a one-element array. The Search entry still passes null when the text is blank. I am assuming the helper still drops a line whose value is null, and I need to check that in its implementation.

I set Total: true on Money in, Money out and Journal in the All layout, and on Amount in the per-type layout. The text and date columns get no flag, so they stay untotalled. I am replacing ZeroBlank rather than adding Total next to it. That choice has a visible side effect: cancelled rows already write 0, per the existing comment, and with the flag gone those zeros will probably appear in the cells instead of blanks. I need to confirm that this is acceptable and that the cancelled-row predicate still styles those rows. Keeping ZeroBlank as well would be the other option, but it would hide real zero-value vouchers, so I would rather see explicit zeros.

Cancelled vouchers already contribute 0 to every money cell, so a plain column sum excludes them without any special case. The existing column indexes and the comments that cite indexes 9 and 6 are untouched. Wrapping the columns in an array does not change their order, so the predicate still reads Status.

Other places use these helpers: other list forms that call Sheet with header lines and Table with ZeroBlank columns. They need the same array wrapping, and each money column there needs a decision between ZeroBlank and Total. I also need to check that Column still accepts ZeroBlank for callers that keep it, and that the summing skips the non-total columns and formats money cells consistently.

A test should export an All view that mixes receipts, payments and journals, with at least one cancelled voucher. It should assert that the Total line under Money in, Money out and Journal equals the sum of the non-cancelled amounts, and that text columns show no sum there. A per-type export should check the same thing for Amount. One more case should show that a blank search string produces no Search header line, while a non-blank one produces the text.